In career mode, a shot taken just before the countdown runs out can still land in the grace period after time is up. When it does, the level's result (the "Success!" outcome) seems able to be judged more than once, once when time runs out and again when the late ball lands. The level's end should be judged exactly once, however the last shot and the timer interleave.

The existing career tests drive a TestGame through levels with swipes and check screen text such as BallAmount and CareerEndWindow. None of them covers the edge where the countdown hits zero while a ball is still in the air. I want a regression test for that window. It clears the first level with SwipeUntil, clicks NextCareer and starts the next level. It swishes until "completeness: 1/2" shows, then waits for "GameCountdown = 00:01" and steps 0.7 seconds so the second shot leaves with under a second to go. The comment says the ball lands in the 3 seconds after time is up. Before that shot I count the "Success!" occurrences in the log. After the shot I expect "completeness: 2/2" and then CareerEndWindow. I step a further 3 seconds so any later or duplicate judgement has time to fire.

The assertion that pins this down is that the log holds exactly one more "Success!" than before the shot: not zero and not two. Both reaching the end window and that count matter, because a double judgement would probably still show the window. The game code's handling of timeout versus landing still needs a look to confirm it judges once. No other file has to change for the test itself.